The dev map toggle in DevTools stores the found HackerGUI, PlayerControls and CameraControls in single-letter locals (G, p, c). These names are hard to read, and G does not even follow local naming style. Give them descriptive names without changing what the toggle does.

Right now the toggle reads devMapCam.activeSelf into act. It then finds the HackerGUI and sets GUIActive to act. It finds PlayerControls and CameraControls and sets outOfFocus on each to !act. Last, it flips devMapCam. The locals G, p and c tell a reader nothing. G is also capitalised like a type. I'll rename them hackerGUI, playerControls and cameraControls so each local matches its type. The same cleanup is running through other scripts, which have vague locals such as active, hack, actist and spawnHacker.

This is a rename only. Every lookup, cast and assignment stays in the same order. The existing comment about missing objects throwing a null reference still holds, so I'll leave the lookups unguarded. Adding null checks would change behaviour, which is outside this task. No other code changes because of these locals. Opening the dev map, and closing it again, should toggle the GUI, both focus flags and the camera exactly as before.